The Earth prestige upgrade "Friends With The Boss" boosts income, but that boost also seems to apply to taps and autoclicker income on Mars. Earth prestige bonuses should affect Earth only, so Mars earnings reflect Mars reputation and Mars upgrades alone.

Buying FriendsWithTheBoss with 12 totalbongs and setting tatalreput to 100 makes an Earth tap pay 108 instead of 100. On Mars the tap and autoclicker paths probably use the same multiplier without checking which planet is active. A Mars tap with marstatalreput at 1 should then pay exactly 1. The fix is to apply the Earth prestige multiplier only on Earth. I prefer that to stripping it from Mars values afterwards, which would leave rounding problems on small numbers. The autoclicker path probably has the same problem, so I need to check it too.

The test has to buy the upgrade on Earth first and travel to Mars afterwards. I will split the Mars travel steps out of StartOnMars into a GoToMars helper, and StartOnMars will call it. On Earth the test checks 108. It turns the autoclicker off before travelling so no Earth income leaks in. On Mars it checks that one tap gives exactly "1". Then it turns the autoclicker on, waits briefly and checks that marsgamescore lands between 2 and 4.